Clean up misspelled and unclear identifiers across the SmartKeyTool code. The power-on text-change handler is spelled "PowrOn", and other names are cryptic or misspelled. Readable names make the code easier to search and maintain. Behaviour must not change.

In this designer file, two text boxes, powerOnLevelTextBox and PowerOnCTText, hook their TextChanged events to a handler spelled PowrOnTextChange. That handler method is defined in a form code file, and another file wires its own power-on boxes to the same name. The typo is harmless at runtime, but it makes the handler hard to find and looks careless. I am renaming the method to PowerOnTextChange. Every subscription in every designer file has to move in the same step, or the build breaks on an unresolved handler.

I am not changing how events are wired, only the name, because this is a pure rename sweep. Other misspellings and terse locals get the same treatment elsewhere. A build that compiles cleanly is the main check. After that, typing in these boxes should still run the power-on logic exactly as before.